Loading a route's alarms with FillByRouteId only returns alarms whose reading still exists, and it files them under the reading's route instead of the route stored on the alarm itself. An alarm whose reading is missing, or whose stored Route_Id differs from its reading's route, is left out or shown under the wrong route. The alarms returned for a route should be exactly those whose own Route_Id matches it, so the list agrees with how route deletion treats alarms.

Command slot 5 in the ReadAlarm table adapter, which FillByRouteId uses, selects the alarm columns from ReadAlarm inner-joined to [Read] on Read_Id, and filters on [Read].Route_Id = @routeId. So the route comes from the joined reading, and because of the inner join any alarm with no matching Read row is silently dropped. ReadAlarm already carries its own Route_Id column, which the select list returns, and the task implies the route delete works off that column. The fill and the delete therefore disagree about which alarms belong to a route.

The simplest fix is to drop the join entirely and filter on ReadAlarm.Route_Id directly. I could switch to a LEFT JOIN and coalesce the two route columns, but that keeps two sources of truth and still has to choose which wins when they differ; the stored column is what the delete path uses, so it should be authoritative here too. The select list already only touches ReadAlarm columns, so nothing else in the query depends on [Read]. The @routeId parameter is already defined against the Route_Id source column with Int type, so it stays as is, and FillByRouteId needs only its comment updated to describe the new filter.

Edge cases: an alarm whose Read_Id points at a deleted reading should now appear; an alarm whose Route_Id is null will not match any route, which is probably acceptable. A test should insert an alarm with no matching Read row and one whose reading sits on a different route, then check that FillByRouteId returns each under its own stored Route_Id. Whether other callers relied on the old join behaviour still needs a look.